The stacked-containers view in the report composer misbehaves in a few ways. Clearing the data context does not notify bindings that the containers view is now empty, so stale items can linger. Dragging a container throws when no workspace view is attached. Setting the containers view can also skip change notification. These should work reliably: clearing updates the UI, and drag works even without a workspace.

The setter for StackedContainersView compares the incoming value against _stackedBlocksItemsControl instead of its own backing field _stackedContainersView. That comparison is almost always unequal, so it mostly fires anyway. But it is the wrong guard, and it would wrongly skip notification if the value ever equalled the items control. I want it to compare against its own field. Separately, when the data context changes to null, the handler writes _stackedContainersView directly. That bypasses OnLightWeightPropertyChanged, so anything bound to StackedContainersView keeps showing the old collection. I'll route that through the property instead. With the corrected guard, it then raises the notification only when the value actually changes.

In the drag start and drag delta handlers, WorkspaceView.ZoomRate is read unconditionally. If the control is used outside a workspace, or before WorkspaceView is set, that dereference throws. Falling back to a zoom rate of 1.0 is the natural neutral value, because the offsets then behave as unscaled. Tests should cover three things: setting the data context to null raises the property-changed notification for StackedContainersView, setting the same value twice does not raise it again, and dragging with no WorkspaceView does not throw.